Tests cannot build their own level layouts. Today the only levels are the ones the game defines itself. Tests for crashes, obstacles, destruction, moving orbits and every orbit shape need extra levels made out of the same building blocks the game uses. The building blocks are the level root and an orbit with its spline, ring, cross, drop area and checkpoint. Those helpers should be callable from outside the static Levels class.

Levels is a public static class, but its two building blocks are private. Root(id, sphereCount, seconds, spheresToComplete) creates the GameObject tagged "Level" and adds a Level component. Orbit(level, name, type, direction, size, speed) creates a GameObject tagged "Orbital" and parents it under the level. Because both methods are private, a test that wants a scene like "one circle with a block at its bottom" would have to copy that setup code, and the copy could drift from what the real levels build. The simplest fix is to make Root and Orbit public. The test layouts then go through exactly the same code path as the game's own levels.

I will keep the signatures as they are, so that the existing level definitions inside the class compile unchanged. Tests that need more than these methods offer can adjust the result afterwards: moving an orbit's localPosition, setting IsObstacle, IsLinear or Curve on its Spline, or changing OrbitsBeforeDestruction on the Level. The tests should pin down that levels built this way behave like real ones. Each SplineType should produce a path of the expected kind and size, and moving orbits should actually travel toward their destination.